The helper that gives the camera direction in the root's local frame is named as if it returned a rotation, but it returns a unit vector. Its doc comment has to point this out, and the comment in AddPoseEditor refers to it by the same wrong name. Callers are easily misled. The names should say what the values actually are, with no change in behaviour.

GetCurrentViewRotation takes the normalized vector from the root to the camera and rotates it by the inverse of the root's QuaternionEx. It returns a Vector3 direction. Its summary has to add "It is a direction, not a rotation" just to correct the name. The caller stores the result in viewRot and passes it to manager.GetWeights. The comment in AddPoseEditor that says both sides compute the direction the same way also names GetCurrentViewRotation. I could leave the name alone and keep the warning in the doc comment, but that keeps the misleading name at every call site. Renaming the method to GetCurrentViewDirection and the local to viewDirection fixes the cause, and then the "not a rotation" sentence can go. I also need to update the cross-reference comment in AddPoseEditor so the two still point at each other.

The method is private, so the rename should not reach outside this class, but I'll search the project for any other mention of the old name. In the physics update there is a similar mismatch: the local interpolatedWeights holds the result of CalculateInterpolatedDescriptor. I'll rename it to interpolatedDescriptor in both places it appears. This is a pure rename, so a test only needs to show that the weights for a given root and camera placement are the same before and after.